Reloading a table leaves header-index entries from the previous load in place. When a newer file has fewer columns, stale entries from the old header remain. A load aborted by a duplicate row ID also keeps its raw text buffer alive. Saving with a never-set file path does not return early as an empty path does. Each load should start clean, and saving with no path should be a no-op.

At the start of a load, the loader already clears m_hTblCollectionTask and spaceList and resets oVecLines, but anIndex is left alone. The header loop handles this by overwriting any existing key instead of adding it again, and the comment explains that anIndex outlives a single load. That guards against duplicate-key errors, but when the new header has fewer columns than an earlier one, the higher indices keep their old attributes and look valid. I'll clear anIndex next to the other collections and rewrite the comment to match. I'll keep the ContainsKey branch, since it is harmless.

When _AddItem rejects a repeated ID, the method returns false right away and textBytes is not released. I'll null it before returning. I should probably check whether the success path already clears it.

SaveToFile only compares filePath to the empty string, so a null path gets past the guard. string.IsNullOrEmpty covers both cases.

Tests should check three things. Loading a wide header and then a narrower one must leave no stale anIndex keys. A duplicate ID must return false with textBytes null. A null filePath must save nothing.